On the auction buy page, picking a type does not open any filter. Other parts of the game already raise the filter events: Event_UpdateItemSfit for the type's item filter, Event_UpdateEquipSfit for the equipment filter, and Event_CloseSiftPanel to close it. The page ignores all three, so players cannot narrow a type down to a single auction item. For equipment they cannot narrow by quality, grade or star count. The page should show the filter choices, and a "all" choice first in each group. Picking a choice should run a search for it and close the filter.

NewWantBuyLogic reads its widgets from AttributeList object slots. Slots 0 to 5 hold the class grid and row prefab, the type grid and row prefab, and the listing grid and row prefab. It registers in OnEnable and unregisters in OnDisable for the class list, type list, selection-reset and search-result events. It fills each grid the same way: NGUITools.HideChildren to clear the grid, NGUITools.GetChild to reuse or create a row under m_ItemRoot, and CheckAndAddComp to attach the row component and initialise it. The page registers nothing for Event_UpdateItemSfit, Event_UpdateEquipSfit or Event_CloseSiftPanel, so the filter those events describe never appears.

The prefab needs a filter grid and a filter row prefab. I'll put them in slots 6 and 7 so existing indices don't move, and hide the row prefab in Awake like the other three. I'll register and unregister the three events in matching pairs. Event_UpdateItemSfit carries a Tab_AuctionType, so it uses the generic RegisterEvent<Tab_AuctionType>. The other two take no argument.

I'll keep the filter rows in the same pooled-row style rather than building a separate panel. Each row is a NewSiftItem initialised with an id, the type (may be null), and a kind code. The row already handles its own click: it searches and raises the close event. So the page only lists rows and clears them on close.

For the item filter, the first row has kind 10 and means "all". After it I walk DataInstance<Tab_AuctionItem>.Instance.ListData and add a kind-0 row for each entry whose AuctionType equals the type's ID. For the equipment filter I add three groups. Kind 1 runs from -1 through EGS_PropertyItemColor.EPIC_Gold, kind 2 from -1 through EGS_ItemClearLevel.EICL_YuanShi, and kind 3 from -1 through EGS_StarCountName.ThrStarName, with -1 as each group's "all". These bounds assume the enums are contiguous from 0, which I should check. NewSiftItem also has to treat -1 as "all" in its labels and search. Both filters clear the grid first, so switching between an item type and an equipment type leaves no stale rows. I reposition only after all rows are added. Closing only hides the children. The rows stay pooled for the next open.

Edge cases. A type with no auction items still shows its "all" row. A close event that arrives before any filter has been shown just hides an empty grid. Both filters share one grid, which is fine because only one filter is open at a time.

The test opens NewAuctionUI, waits for the buy page, then clicks the first class and the first type. It checks that the second shown filter row, the first real item after "all", is labelled "Spirit Stone". Clicking that row should set AuctionManager.CacheSearchId to 20001 and leave no shown rows in the filter grid. The test needs BuyPage from the existing auction tests, so that helper changes from private to internal. The equipment path probably deserves its own test later, counting rows per group.